A soldier's rating reads its weapon's Attack and Damage stats by the client's names, but nothing pins down what those names return. We want the tests to guarantee that Attack is the weapon's attack factor, that Damage is absent, and that an empty weapon has no Attack.

The rating probably scales a soldier's attack by the weapon's Damage when it is present. The weapon data keeps no Damage value, so the only safe outcome is that Damage is reported absent. That leaves the attack unscaled instead of zeroing it. Attack has to come from the attack factor, which is the sixth constructor argument of AttackStats. Nothing checks this today, so a reordered constructor or a remapped stat name could quietly change ratings. Whether the current AttackStats mapping already behaves this way still needs a look before I rely on it.

I want a unit test on AttackStats itself rather than a full campaign flow, because it isolates the mapping. I build a weapon with distinct values so the 1.5 can only match the attack factor. Then I assert that HasStat(Damage) is false and that the indexer still returns 0 for it. I also check that AttackStats.Empty has no Attack, so an unarmed soldier reads as missing rather than as a default.